In the inspection order list, clicking the contact cell, or using the action that needs the order's person data, crashes with a null reference when an order cannot be loaded. The grid should not crash here. Contact info should simply not open, and the person-data action should show its existing "Person data not available!" error.

Two handlers call Load() on an order item and immediately dereference the result. In the cell-click handler for the "HasKontakt" column, the result's m_DataStorage is cast to ValnoVio.Shared.DataSetStorage and its Data is passed to ContactInfoForm. In the other path, inspectionOrder.m_DataStorage is dereferenced to check whether Data.Tables contains "Person". Load() can apparently return null, probably when the underlying order data is missing or cannot be read. When it does, both handlers throw instead of degrading.

For the contact cell I'll store the loaded order in a local, return early when it is null, and otherwise open the form as before. For the person-data check I'll put a null test into the existing condition with a short-circuit OR. A null order then goes down the same path as a missing "Person" table and shows the current error message, so no new message text is needed. I'm not changing Load() itself, because other callers may rely on its behaviour. A test should show that a null-returning item neither throws nor opens the dialog, and that it produces the person-data error.